Assigning a Product to a price group item only sets the reference. The product's PriceGroupItems collection and the item's ProductId stay stale until something reloads them. Assignment should keep the product reference, the product's collection and the foreign key consistent.

Right now the Product property on this entity writes straight into the `_Product` EntityRef. Nothing touches `Product.PriceGroupItems` on either the old or the new product, and `ProductId` isn't updated. In-memory graphs therefore drift: the old product still lists this item, the new one doesn't, and the key disagrees with the reference. The same one-line setter sits on every entity that references Product, including Prices, OrderItems, WholeSales, StoreProducts and RoomConsumables, so I'm applying one shape across all of them.

The setter first returns early when the value is unchanged and the ref has already been loaded or assigned, which avoids spurious re-adds. Otherwise it nulls the entity before removing itself from the previous product's collection, so any sync logic on the collection's side sees it as already detached and doesn't recurse. It then assigns the new product, adds itself to that collection, and sets `ProductId`, falling back to default(int) on null. I still need to check how `PriceGroupItems` handles Add and Remove, because if it is an EntitySet with its own callbacks, double-adding must not happen. Tests should pin down reassignment between two products, setting the reference to null, and assigning the same product twice without creating duplicates.